The split panel can't yet be set up or kept the way users left it. There is no way to say which control sits against the edge, or which edge. The side area can't be hidden, and nothing limits how small the main area gets when the panel shrinks. The splitter position, collapsed state and side-area visibility are also lost between sessions. I want all of these configurable and saved with the other window layout settings. Hiding the side area must never leave both areas hidden. Shrinking the window must not throw away the user's chosen splitter size.

Right now SplitPanel already keeps some internal state. It has the docked control, the dock style, an expanded flag, a remembered splitDistance, the splitter itself and the content control. But none of that is exposed for choosing the side control, its edge or its visibility. No single routine turns the state into actual Dock, size and Visible values. I plan to add public properties for the side control, its dock edge, its visibility and the minimum content size. The last one just forwards to splitter.MinExtra. The visibility setter and size changes funnel into one apply method, det(), so those paths end in the same place.

In det() I bail out unless both the docked control and the content exist and content is actually among Controls. That covers calls from OnSizeChanged that run before ArrangeControls has finished. When expanded, the side control docks to the chosen edge. When collapsed, it fills. The size logic is the delicate part. I work out the room left along the split axis after subtracting the splitter thickness and PanelMinSize. If that room is positive but smaller than splitDistance, I use the larger of the room and SplitterMinSize. Otherwise I use splitDistance. I deliberately don't write the clamped value back into splitDistance. Storing it would be simpler, but the user's preferred size would then shrink for good after one small resize. Keeping it means growing the window restores it. Only an actual splitter drag should update splitDistance, which ben() does by reading the side control's width or height. It probably needs to be hooked to the splitter's moved event where the splitter is created, and I still need to check that.

Visibility follows one rule: the two areas are never both hidden. The side control is shown when showOnRestore is set, and content is shown when expanded. The splitter is shown only when both are showing. Turning the side area off therefore forces expanded to true. Otherwise a collapsed panel with a hidden sidebar would show nothing at all. The visibility setter then raises OnLayoutChanged so the change gets persisted.

For persistence, the panel implements the layout-item interface, keyed by Name plus a suffix. Reading goes through the public setters in the order split distance, expanded, then sidebar visible. That order matters: applying visibility last lets a hidden sidebar override a stored collapsed state. I still need to confirm the SplitDistance and Expanded setters elsewhere in the class call det() or something equivalent. The ControlBinder usage in other windows also seems to be moving to a Bind method. Whatever registers this panel should be checked against that.

Tests should pin down several behaviours. Shrinking the panel below splitDistance clamps the side size but never below SplitterMinSize, and enlarging it restores the remembered size. A splitter drag updates the stored distance. Hiding the sidebar while collapsed makes content visible. A write-then-read of settings reproduces distance, expanded and visibility. Vertical docks (Left/Right) should use width and the others height.